When goods are filtered for "only items in stock" with a specific warehouse selected, the warehouse is ignored and stock across all warehouses is counted. An item stocked only in the main warehouse therefore shows as in stock for a side warehouse. The in-stock filter should respect the chosen warehouse, and a test should cover this.

Inside Goods.Compare, the isOlnyStockNumber branch calls StockNumber(null), and a comment says the warehouse deliberately does not narrow the check. So even though Compare receives theWarehouse, the stock filter counts every storage entry. StockNumber already accepts a warehouse, so the fix is to pass theWarehouse through and drop that comment. I'm not adding a separate warehouse filter. A null warehouse probably still means all warehouses, so callers that pass none probably keep their current behaviour, though I'd still confirm that in StockNumber.

The test should build a main warehouse and a side warehouse, plus one storage entry in main with a price line of 20 units. It should assert StockNumber(main) is 20 and StockNumber(side) is 0. Then it calls Compare with null filters and the stock-only flag set, expecting true for main and false for side. The equality change comparing GUID alongside ID goes in with this. It probably matters for telling apart warehouses created fresh in tests, but that needs a look.